Adding a scope, scope builder or scope symbol to the symbol table depends on casts to the repository-aware interface and to IScope. A type that fails those casts only breaks at runtime. The scope interfaces should state these relationships, so callers need no casts and mistakes fail at compile time.

Right now AddScope(IScope), AddScope(IScopeBuilder) and AddScopeSymbol each cast their argument to IRepositoryAwareObject before calling SetRepository. AddScopeSymbol also casts the symbol to IScope to build a ScopeRef. The Item accessor on the scope reference casts the result of pendingChild.ToScope() to IScope as well. So the type system never promises that a scope, builder or scope symbol can take a repository, or that a scope symbol is a scope. An implementer that breaks either rule compiles fine and then throws an invalid cast the first time it is added.

I want the interfaces to carry these facts: IScope, IScopeBuilder and IScopeSymbol should expose SetRepository, probably by inheriting IRepositoryAwareObject. IScopeSymbol should be an IScope, and IScopeBuilder.ToScope should return IScope. Then every call site can drop its cast, including the Item accessor. The compiler then checks that each implementation satisfies the wider interfaces. Tests should pin down that each add path sets the repository on the object it adds, and that a ScopeRef built from a scope symbol resolves to that same scope.